The reply dispatcher in BS_PACE_232_ALLARIA_V11 switches on raw command bytes, so nobody can tell from its code which reply each case handles. That makes it hard to check this protocol version against BS_PACE_232_ALLARIA_V1, whose handlers it is meant to mirror one for one, including the "(n/15)" steps of the parameter transfer. The class should carry a named, documented set of the command codes its AnalyseData handles, with each name matching what V1 calls that code. Then the two versions can be compared and maintained side by side without decoding hex values.

Right now AnalyseData in BS_PACE_232_ALLARIA_V11 handles one decoded reply frame. It updates shared BmsInstance state and UI flags according to the command byte, and calls GlobalMaster.RestoreStatus once a reply is accepted. The set of codes it handles is implicit: it covers model, pack count, analog data, alarms, version and message, records, timing, the D0–DF and E0–E7 form-config pairs, A0/A8, B5/B6, AE/AF, the system-config reads A6 and ED, CE/CF, EB/EC and the save at FF. Nothing in the class names those values, so matching it against V1 means reading the hex by hand.

My fix is a public byte-backed enum nested in the class, CmdEnum, that lists every code the handlers cover. I take the names straight from the codes V1 gives them, such as Model, PACKNum, AnalogInfomation, the WriteBMSFormConfigN/ReadBMSFormConfigN pairs, ReadSystemConfig1/2, Initing and SaveSystemSetting. The odd spellings stay as they are so the two versions line up by name. The sibling protocol classes are getting the same kind of table in whatever naming style each one already uses, so I am not forcing a shared type across them. A common enum would tie versions together whose handler sets differ slightly: TY16S handles 0xC6, and this class handles 0xCE, 0xCF and 0xEC. A per-class enum keeps each version self-describing.

I have to be careful with the edge cases in the numbering. The form-config indices are not in code order. For example, 12 is E2/E3, 9 is E4/E5, 13 is A8/A0 (the write code is higher than the read), 10 is B5/B6 and 11 is AE/AF. The enum has to follow V1's assignment rather than a tidy sequence, and I should check every pair against V1 before relying on it. Since the backing type is byte, every value from 0x00 to 0xFF fits.

This change is only a declaration, and it does not alter dispatch behaviour. Whether the switch cases later move over to the enum members still needs a look; if they do, the behaviour must stay the same. A test should confirm that each member's numeric value matches the same-named V1 code. It should also confirm that every case value in AnalyseData has exactly one enum member, so the table cannot drift away from the handlers.